In the unit conversion code, the branch that converts through the shared base unit stores its result in a temporary local and only then copies it into the result pair. Assign the result directly so the block is shorter and easier to read, with the behavior unchanged.

Right now, when both units are inner units of the same triplet, the branch computes the value in two steps. It adds fromUnitOffset to value, multiplies by the from factor in m_unitFactor[quantity][key], divides by the to factor, and subtracts toUnitOffset. The result goes into the local retValue, which is then copied into ret.Second before ret.First is set to true. The local exists only to be copied once, so it adds a line and a name without making the code clearer. The comment above it already explains the formula with a worked example.

I'll assign the same expression straight to ret.Second and keep the order of operations and the ret.First assignment exactly as they are. The existing comment stays, because it still describes the formula. Nothing else needs to change. A test should confirm that the comment's example (value 3, from factor 2 with offset 1, to factor 4 with offset 0) still gives 2 and that the flag comes back true.